The interop wrapper for UltimateCharacterLocomotion gives no managed access to three public native methods on the character locomotion class. These are stopping every active ability at once, setting independent movement (a boolean plus an index), and forcing independent look on or off. Mod code that wants to lock a character or change how it moves and looks cannot call these today without going to raw native invocation itself. The wrapper should expose all three as ordinary instance methods that behave like the other wrapped calls, including how native exceptions are surfaced.

The wrapper class binds each native method in the static constructor with IL2CPP.GetIl2CppMethod, keeps the pointer in a private static readonly IntPtr, and exposes a small unsafe instance method. That method calls il2cpp_runtime_invoke on the object pointer and then hands the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. The three native methods I need, TryStopAllAbilities, SetIndependentMovement(bool, int) and SetForceIndependentLook(bool), have no such wrappers, so callers cannot reach them.

I'll follow the same pattern as the existing setters rather than inventing a helper, so the new members are indistinguishable from their neighbours. The binding side needs three new static pointer fields and three GetIl2CppMethod lookups. Each lookup uses the exact native names and its matching return and parameter type strings from "System.Void", "System.Boolean" and "System.Int32", since a mismatch would leave the pointer unresolved. On the wrapper side, the method with no arguments passes a null argument array. The others stackalloc an nint array and store the addresses of the value-type parameters, which is how il2cpp_runtime_invoke expects value types: by pointer, not boxed. Argument order must match the native signature, so independentMovement goes first and index second. I'll mark each method CallerCount(0) like the surrounding ones. Each method calls Il2CppObjectBaseToPtrNotNull first, so a dead wrapper fails early.

A separate listener adds a callback with the method group OnLocked. I'll cast it to System.Action so the overload resolves unambiguously; that is probably needed for the new locking code paths. A test should check that all three method pointers resolve to non-zero values. It should also invoke SetIndependentMovement with distinct values, to confirm that the bool and the int arrive in the right order.